The struct classes for Visma tables such as Tax_reduction (SkvHus) and Supplier_invoice_head (Levfkt) spell their Adk attributes and base type in two ways. Most carry a `global::` prefix, while AdkFieldDecimals and the base-class declaration use the bare name. The prefixes add noise to long attribute stacks, make the files inconsistent, and make it harder to see what each property maps to. The classes should refer to these types one way throughout, by their plain names. Column names, lengths, aliases, labels and data-row population must behave exactly as they do today.

Today every mapped property in Tax_reduction has a stack of attributes: AdkFieldName, AdkTableName, AdkFieldLength, AdkAlias and AdkLabelText on all but Timestamp, and AdkFieldDecimals on the two amount properties. All except AdkFieldDecimals are written with a `global::` prefix. The class-level AdkTableName("SkvHus") and the return type of the PopulateFromDataRow override are also prefixed. Yet the class declares its base as plain AdkBaseStructClass. The file resolves these names both ways, and nothing in the code explains why it needs both.

The bare AdkBaseStructClass in the base list and the bare AdkFieldDecimals already compile from inside VismaIntegration.StructClasses. So the plain names already resolve to the intended types here, and the prefix does no real work. It only makes each attribute line longer and makes the difference between AdkFieldDecimals and its neighbours look meaningful when it probably is not. I want one form, and the plain name is the one the file already relies on.

The other option is to go the other way and put `global::` on AdkFieldDecimals and the base type as well. That would be consistent. But it commits every file to the assumption that these types live in the global namespace. If they are ever placed in a namespace reached through a using directive, every prefix would have to be edited again. Plain names let normal lookup do its job. Supplier_invoice_head has the same mix and gets the same treatment, and I expect the other struct classes that follow this pattern will too.

The main risk is name resolution. Once the prefix is gone, C# looks outward from VismaIntegration.StructClasses and through the file's using directives. For attributes, it also tries each name with an Attribute suffix. If a type named AdkAlias, AdkLabelText or similar exists in this namespace or in an imported one, the attribute could bind to it or become ambiguous. That would change behaviour quietly or fail the build. I still need to check the imports and the surrounding namespaces for such types. The same lookup applies to the AdkBaseStructClass return type of PopulateFromDataRow. It must still be the same type as the base class's virtual method, or the override no longer matches. Since the base list already resolves that name unqualified, I expect it to match, but the compiler will confirm it.

Only the spelling of type references changes. Every argument stays exactly as it is: table names, field names, lengths, aliases, and the label texts, including the Swedish characters and the pipe-separated alternatives in the supplier class. Odd pairings stay as they are, such as Document_connection_number on FKTNR being a long, or the BevDatum alias carrying the label "Betaldatum". Getters, setters and the no-op-on-equal rule are untouched. PopulateFromDataRow still hands off to Tax_reduction_DataRowAssignmentHelper.Populate.

A clean build is the first check, since a resolution mistake shows up there. Beyond that, a reflection test is worth having. For each property, it should read AdkFieldName, AdkTableName, AdkFieldLength, AdkAlias, AdkLabelText and AdkFieldDecimals and compare them with the expected values. It should also assert that the attribute types are the same ones the Adk mapping code looks for. A second test should populate a Tax_reduction from a DataRow through PopulateFromDataRow. That confirms the override is still dispatched and the fields arrive as before.